The help viewer's code is harder to read than it needs to be. Several locals have cryptic names. In the table-of-contents loader the image path is called `ip`. In navigation the resolved address is `ul`. In the full-text search the lowercased search term is `up`, which reads like "upper" and misleads. The docs-path helper also keeps a temporary variable it does not need, and the node stack uses a fully qualified type name. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same.

This is a readability pass over the help window, with no change in behaviour. The docs-path helper builds a path two levels above the executable's directory, passes it through `NormalizedPath`, stores it in `result` and returns it. The temporary adds nothing, so I return the call directly. In the TOC loader the image file is `_baseUrl + imageUrl`, held in `ip`, checked with `File.Exists` and passed to `GetImageIndexFor`. I rename it `imagePath`. The navigation code uses a remote URL as written if it starts with "http" and otherwise prefixes `_baseUrl`. The result goes in `ul`, which I rename `fullUrl`. In `Search`, `up` holds `term.ToLower()` and is matched against the lowercased file content with `IndexOf`. Calling a lowercased value `up` is actively confusing, so it becomes `lowerTerm`.

The node stack is declared as `System.Collections.Stack`. Shortening it to `Stack` only compiles if `System.Collections` is already imported in this file and no other non-generic `Stack` type is in scope; the generic one from `System.Collections.Generic` does not clash, because it needs a type argument. I still need to check the using directives at the top of the file. If the import is missing, I add it rather than keep the long name. I am leaving the logic alone on purpose, including the "http" prefix check, `File.OpenText` without a using block, and `ToLower` without a culture. Changing any of those would turn a rename into a behaviour change, and that belongs in its own piece of work.

All the renames are local to their methods, so nothing outside the file depends on them. I'll confirm the new names don't shadow fields or other locals in the same scopes. No new test is really needed. What matters is that the project still builds and that existing behaviour holds: the TOC images still appear, relative and absolute links still navigate to the same targets, and searching with mixed-case terms returns the same hits as before.